Several identifiers and strings across the codebase are misspelled, for example the CloudClient constructor parameter "clousSyncOptions", "zonekey" in the event log service, and "Deffered" in coverage-exclusion reasons. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

The CloudClient constructor takes IOptions<CloudSyncJobSettings> under the name clousSyncOptions. It stores its Value in the cloudSyncOptions field and reads BreakerTimeSpan from it to set FlipBreakerTimeSpan before DefinePolicies runs. The name is a typo, and it sits one letter away from the field cloudSyncOptions, which makes it easy to mix the two up. I'm renaming the parameter to cloudSyncJobSettings, after its type, rather than fixing it to cloudSyncOptions. That name would collide with the field and force a this. prefix.

Both uses of the parameter inside the constructor need the new name. The order stays as it is: FlipBreakerTimeSpan is assigned before DefinePolicies, as the comment there requires. The rename is local to the constructor. It doesn't alter the type or position, so DI resolution is unaffected. Callers that pass it by name, if any exist, still need a look. In the same sweep I'm fixing "zonekey" and the "Deffered"/"Deffering" attribute strings. No new test is needed beyond a clean build and the existing suite.